The surface screens don't agree on which field names a surface or volume. Some read `Description`, some `Name`, and the report code uses prefixed enum values like `xpadrepCenter`. Titles, validation and reports should all use the surface's single display label, so they stay consistent and build against the current model.

In the surface-properties activity, `InitializeApp` builds `AppBar.Title` from `Labels[0]` plus `EditedSurface.Description`. Validation trims the name input into `EditedSurface.Description` and rejects it when the length is zero. The sibling screens do the same job with different fields. The volume report uses `Volume.Name`, the active-surface screen uses `_oActiveSurface.Name`, and the properties fragment copies `Description`. The model now exposes one display field, `Label`, so every one of these reads should go through it.

I'll swap `Description` for `Label` in both the title and the validation. The behaviour stays the same: trim, check for empty, then show `Labels[3]` with the input caption. The fragment's cached `Description` field should read `EditedSurface.Label` too, or edits won't round-trip when the view is rebuilt. In the report code I'll also rename the `xpadrep`-prefixed orientation and alignment values to the unprefixed names. Other users of the old members still need a look. A test should confirm that saving a name stores it trimmed in `Label`, that it appears in the title, and that a blank name is still rejected.